Every hat on the chicken's hat holder is visible at the same time, whether or not it is the one being worn. The Top Hat and every other hat show together, switching hats does not hide the old one, and after a reload the saved hat appears alongside the rest. The chicken should show only the hat it is wearing, or no hat at all before one is put on. Switching hats should leave just the new hat visible, and a reloaded scene should show only the saved hat. Hat copies made for the shelf and for death scatter must still work with hidden hats.

Right now the hat objects under `hatScript`'s holder are all left active, so "wearing" a hat through `PutOnHat` only changes `CurrentHat` and its saved state, not what is drawn. The play-scene fixture builds the Top Hat active, and the test helper `AddHat` does the same. The wanted rule is that a hat nobody wears is inactive, and putting one on, probably in `wearHat` or `PutOnHat`, activates it and deactivates whatever was worn before. I'd rather make this an explicit invariant in the wear path than hide meshes per renderer, because active state is already what `GetComponentsInChildren` and `GameObject.Find` respect.

That choice has knock-on effects. `hatShelfScript` walks `obj.GetComponentsInChildren<Transform>()` looking for `NoDie` parts to clone. On an inactive hat that call returns nothing, so it needs the `includeInactive` overload, `GetComponentsInChildren<Transform>(true)`, and its comment should explain that hidden hats are now the normal case. The existing quirk of keeping only the last cloned `NoDie` part stays as it is. `GameObject.Find("TopHat")` also skips inactive objects, so tests that locate the Top Hat that way, both the gag-hat test and the death test, have to go through `hatController.HatList[0]` instead. The fixture in `PlayScene` should deactivate the Top Hat, and `AddHat` should deactivate its hat to match.

For tests, I want a small helper that lists the active `Hat` children of the holder. The persistence test should check that nothing is shown before any hat is worn. It should then wear the Top Hat and the Crown in turn and check that only the Crown remains. After a rebuild it should check that only the Crown shows and that it is `CurrentHat` and still bought. That covers hiding on switch and restoring on load.

The bomb-hat test needs a case first. While wearing the Top Hat, a death should scatter only `Body`, `Head` and the `TopHat(Clone)` copy under `DEADHOLDER`, with no `Explosion` appearing. This matters because an unworn bomb hat, now hidden, must not react to a death it is not part of. I run on past that death before putting the bomb on and dying again, so the existing explosion assertions still start from a clean respawn. I still need to check the `give9gaghatscript` path to confirm it activates the gag hat through the same wear call.